The comment above the native parameterless constructor lookup in the static initializer of PlayerDeathCutsceneBase says the pointer constructor sits "below". That location claim may not hold, so a reader could go looking for it in the wrong place. The comment should say the same thing without pointing to a position.

In the static setup of PlayerDeathCutsceneBase, several native method pointers are resolved through IL2CPP.GetIl2CppMethod. The parameterless ".ctor" lookup has a comment saying the type creates instances only through "the pointer constructor below". That word is a claim about layout: whether the pointer constructor really sits after this initializer still needs a look. It also goes stale as soon as members move. The useful part of the comment is that instances are created only through the pointer constructor, so I keep that and drop "below". I am not adding a location that points somewhere else, since that would just be another thing to keep in sync.

Only the comment text changes. The lookup call, its ".ctor" and "Void" arguments, and NativeMethodInfoPtr__ctor_Protected_Void_0 stay exactly as they are, so behavior does not change and there is nothing for a test to check.